When the equipment stats panel gets told about an equipped item, it throws a null reference exception if that item is null, for example when a slot is cleared. A null item should instead hide the equipped-item display the same way None, Headgear, Armour and Boots items do. The panel must not crash, and it must not keep showing stale stats.

Right now `EquippedItem` reads `item.inventoryItem.itemStats.itemType` twice before anything checks for null. The first read is the ExtraGear/throwable check and the second is the Stimpack early return. So a null `item` throws on the first condition. The later `item == null` clause, which would set the `equippedItemGo` CanvasGroup alpha to 0, can never be reached for null. The existing comment even admits that.

I could move the null check to the very top as a separate early branch. The later condition already folds null in with the types that hide the panel, though, and whatever it does after setting the alpha should apply to null too. So I'll guard the two earlier conditions with `item != null`. Because `&&` short-circuits, a null item skips both early returns and falls through to that hiding branch. Non-null items behave exactly as before. I'll rewrite the stale comment to match. A test should pass null and check that no exception is thrown and the alpha ends up 0. It should also check that throwable ExtraGear and Stimpack items still return early, leaving the panel unchanged.